When a vehicle is opened from the main menu, the vehicle screen shows only the vehicle's basic data. Its shift and energy tabs are not loaded for that vehicle. A vehicle that uses a custom financial model does not get its own Financial tab. The screen should load everything for the chosen vehicle and show the Financial tab only for vehicles that have one.

Right now the VehicleIndex setter only passes the index to feasVehicle and refreshes the labels. The `vehicle` field, feasShift and feasEnergy stay on whatever was loaded before. Any financial tabs left over from a previous vehicle also stay. So opening a second vehicle through the main menu (ShowVehicle) shows stale or missing tabs. I'll make the setter do the whole job. It first clears any financial tabs, then sets the index and takes the vehicle from vehicleData[value]. It loads shift and energy from that vehicle and refreshes the labels. Only when UseCustomFinancial is set does it add the financial tabs. Removing the tabs first keeps the tab set correct when switching from a custom vehicle to a plain one.

After the custom ROI is loaded, the tabs also need UpdateAllTabs so their totals reflect the vehicle's own data. Mono validates every control when the window closes, so the fleet-number save elsewhere has to skip itself when no vehicle is loaded yet. A test should open a custom-financial vehicle and check that the last tab is "Financial" and that the labour total comes from that vehicle. It should then switch to a plain vehicle and check that the tab count is back to three.